The plot and genre extraction for this Dutch movie site only works when a film's country is "Verenigde Staten". For films from any other country, both the plot and the genres come back empty. Both fields should be filled on every film page, whatever the country, because most non-American titles currently lose this information.

Right now getPlot and getGenre both anchor their regexes on the literal text "Verenigde Staten". getGenre reads the segment between the "<br />" right after that text and the next "<br />". getPlot skips a fixed run of "<br />" tags after it and then captures up to "</div>". Any page whose country line says something else never matches, so the plot stays empty and the genre list stays empty. The country is the wrong anchor. Swapping in a list of country names would only move the problem. The runtime line, "<br />" followed by digits and "minuten", looks like it appears on every film page. The genre line sits just before it, and the plot follows after the next "<br /><br />".

I'll anchor both regexes on that runtime line instead. For genres I'll capture only non-"<" characters, so the match can't reach back across earlier markup. The plot regex takes the first "<br /><br />" after the runtime, so counting breaks no longer matters. A film with no runtime will still come back empty. A test should cover a non-US film's plot and its "/"-split genres.